The code that builds row filters from grouping fields has a separate branch for string values. That branch produces the same "[Field]=value" text as the general case. Collapsing it keeps the output unchanged and makes the filter-building logic easier to read and maintain.

When building the filter for the Id field, the code first handles DBNull as "is null". Then it checks for string and appends "[" + FieldName + "]=" plus Convert.ToString(oValue). Every other value falls to the else branch. The comment says an Id value that is neither DBNull nor string is inserted as its text, so the else branch probably appends the value's text the same way. That makes the string branch a duplicate: for a string, Convert.ToString returns the same text that concatenation would give. I still need to read the else body in this file to confirm it produces the identical form. Once it does, I drop the string branch and reword the comment so it no longer singles out strings.

The ElementsFilter code that builds a row filter from grid cell values has the same pattern. There, the else branch visibly concatenates fv directly, so I remove its string branch too. A test should check that string, numeric and DBNull values give exactly the same filter text as before.